When the updater rebuilds the PowerPoint add-in's registration, it cannot read the VSTA solution block (version, token, product name, update settings and URL) from the add-in's registration XML. The VSTA Solutions registry entry therefore can't be recreated, and the add-in's registration is incomplete after an update.

This file already defines XML-serializable classes in the AutoUpdate namespace for the pieces of the registration file. The nearby one I'm working beside is VSTOSecurity, which maps the security inclusion block. There is no type for the VSTA element. Code that deserializes the registration XML therefore has nothing to bind Version, Token, ProductName, UpdateEnabled, UpdateInterval, UpdateIntervalUnits and Url to. That data is needed to write a key under SOFTWARE\Microsoft\VSTA\Solutions.

I'll add a VSTA class with XmlRoot("VSTA") and string properties, each with an XmlElement carrying the matching name. I'm keeping everything as strings, the same way the neighbouring classes do, so the values go into the registry as they are written. I'm not parsing numbers here. The Publisher namespace gets an identical class, so both paths deserialize the same block. The code that writes the registration, probably ReStructPPT, still needs a look, because it has to actually use this class to write the VSTA Solutions subkey. Tests should check that, after the update runs, the Solutions subkeys hold the expected Url and ProductName values for each add-in.